Restarting the app from the command-line host is not a true restart. Only the engine's objects are reset, while the game's own static state survives: loaded sound, the user data, the local-tables switch, a held button lock and an open chat. A restart should begin exactly as a fresh process does, the same clean state the test host already gets when it starts.

Right now `Program.Restart` calls `EngineHost.Quit()` and then `EngineHost.Reset()` before booting `AppRootScene` again. That clears the engine side only. Game statics that a real process would start without stay set: `Sound.mIsSoundLoad`, `GameStateManager.mUserData`, `DataBase.DataDefine.IsUseLocal`, the internal `ButtonExclusiveControl.m_Instance`, and `ChatWindow.m_isChatOpen`. So after a restart the game can skip loading sound, keep the old user, read tables locally, find a button still locked, or think chat is open. The test host's constructor already does the full reset, but that code is private to it.

I'm moving that reset into one public method on `Program` so there is a single definition of what a new process starts without. Both `Restart` and the test host's constructor will call it, which keeps the two from drifting apart. The private `SetStatic` reflection helper moves with it, along with the `System.Reflection` using, because `ButtonExclusiveControl` is internal and the two fields are non-public. If one of those fields is renamed, the reflection call fails with a null exception, which is acceptable here. A test should restart after logging in with chat open and check that all five statics are back to their defaults.